Organisation units in the data layer are now provided as the Jalrotor entity type instead of the old Mto one. The password detail page still expects the old organisation-unit type. Because of that, opening a new password entry under a unit no longer matches the rest of the app. It should accept the current type.

The password detail page has a constructor for creating a new entry under an organisation unit. It takes a ContainerListBinding, an MtoOrganisationUnit and the AppSession, and it imports the MtoEntity namespace only for that type. Elsewhere the organisation-unit type is moving to JalrotorOrganisationUnit in the JalrotorEntity namespace. That covers the tab command that takes units, FormSelectionPage, AddPasswordListView and the selection control. If this page keeps the old type, whoever passes a Jalrotor unit into it probably won't compile.

I'll change the parameter type and swap the using directive. I'm not keeping the MtoEntity import next to the new one, because nothing else in this file seems to need it. Wrapping or converting between the two types would only add a second model for the same thing. The constructor body probably reads unit properties, so I still need to check that the new type exposes the same members. I also need to find every call site that builds this page. A test should open the page with a Jalrotor unit and confirm the new entry is placed under that unit.